The main window and the program settings are currently reached through a `Torbevik.Program` namespace. Displays pull that namespace in with a using directive and then write `MainDisplay.Something`, so the name `MainDisplay` ends up meaning both the window type and the shared instance. The entry point should live in a single static `Program` class in the `Torbevik` namespace, and every display should read the shared main window through it. This makes it clear which references are to the type and which are to the live window, and it stops the two from being mixed up.

This display form imports `Torbevik.Program` and then reaches the running main window by the bare name `MainDisplay`. It does this in three places: in `Simulate`, to get the rule dictionary from the current game position; in the move-list selection handler, which cancels the current move, applies the selected move to the board and recalculates the play; and in `addcurrentPlayToolStripMenuItem_Click`, which casts the current move display's action to a `GameMove`. Since `MainDisplay` is also the name of the window class in `Torbevik.Display`, a reader can't tell from the text whether `MainDisplay.CancelMove()` calls a static member or goes through the shared instance.

The entry point is moving into a static `Program` class in the `Torbevik` namespace, with `MainDisplay` and `Settings` as static properties. I'll drop the `Torbevik.Program` using and write `Program.MainDisplay` at every use. Resolving from `Torbevik.Display`, `Program` should bind to `Torbevik.Program`. I'd rather use that explicit qualification than a `using static`, because the bare name would still clash with the class. Nothing else in this file's behaviour changes.

Other displays probably use the same pattern, so I still need to search for them; a few of them also shed stale usings. `Program.MainDisplay` has to be set before any of these handlers run, and I need to check where that assignment happens, probably in the `MainDisplay` constructor. A test should pin down that `LoadSettings` returns defaults when the settings file is missing, since tests can reach it as an internal.